The Report tab has no way to print the current table. Users need a "打印" (Print) button that prints the table's visible rows and columns, respecting the table's print settings such as landscape orientation. On machines without a printer, the pages should still be written out, as PNG files in the project folder, so printing never silently does nothing.

Right now the 报表 tab only has the 图表 group. Table exposes no print settings, and PrintInfo is an empty class. PrintGrid already has state such as CurRow, but nothing builds it from a Table or drives a print run. I am adding a Print button that runs a PrintGrid over GlobalProperties.CurrentTable and returns the page count. When PrintInfo.FileName is empty and a printer is installed, it goes to the C1PrintDocument. Otherwise each page is rendered to an A4 bitmap at 100 dpi, 827×1169, swapped when Landscape is set, and saved as a PNG. Page 1 uses the given file name, or "表名.png" in ProjectPath, and later pages get "-n". Both the printer path and the file path use one page-drawing routine, so the two stay consistent and the file path can be tested without a printer.

The test should click the ribbon button on a CI box with no printer. It should check that 销售.png exists at portrait size and has a reasonable amount of dark pixels. Then it sets Landscape and an explicit temp FileName, expects exactly one page, and checks the swapped size. Both files should be cleaned up.